The same "load an image from a file stream into a bitmap that survives closing the stream" snippet is copied inline in many places across the Report and PhotoAlbum code, and in the preview panel as a memory-stream variant. Each copy can drift or be gotten subtly wrong. Loading should go through one shared helper per approach, with behaviour unchanged, so future fixes land everywhere at once.

In this file three spots, the single-sheet path, the per-file loop and the bmpMap loop, each open a FileStream on a converted bitmap, call Image.FromStream inside a using block, copy it into a new Bitmap, and close the stream before the file is deleted. The copy matters because a bitmap made straight from FromStream still depends on the stream, and here the stream is closed right away. The same block appears in sibling Report and PhotoAlbum files. The preview panel does something different: it buffers the file into a MemoryStream and builds the Bitmap over that, which keeps frames and pixel format for multi-page TIFFs.

I'll add two static helpers to Utility.ImageUtility. CopyFromStream wraps the FromStream-and-copy pattern, and LoadInMemory wraps the memory-stream pattern. I keep them separate and don't merge them, because the copy flattens the image to one frame, and the preview depends on selecting frame PageNo - 1. Each call site swaps its block for a one-line call, and stream closing and file deletion stay where they are. A test should check that a bitmap from CopyFromStream can still be drawn after its source stream is closed, and that LoadInMemory keeps the frame count of a multi-page TIFF.